The lab test dialog's code uses single-letter locals: `o` for the Service built in the `Service` getter, and `d` for the product-picking dialog. They are hard to follow when reading or debugging. The locals should get descriptive names, matching the same cleanup in the other laboratory screens, with no change in behaviour.

In the dialog's `Service` property getter, a new `Service` is built into a local called `o`. The getter fills it from the form fields, appends `Products` to `ServiceProducts` when there are any, attaches an empty `Entities.LabTest`, and returns it. In the add-product handler, the `ServiceProductDialog` instance is `d`. After `ShowDialog`, the handler checks `DialogResult.GetValueOrDefault()` and, if true, adds `d.ServiceProduct` to the list. I'm renaming these to `service` and `dialog` so each name says what the object is. One neighbouring laboratory file is getting the same `d` → `dialog` treatment, so the names stay consistent across the screens.

This is a pure rename, and the logic stays exactly as it is. That includes the `Products.Count() > 0` guard, the empty `LabTest` marker, and the null-tolerant `GetValueOrDefault` check. Every use of each local has to be updated, including the return statement and the `ServiceProduct` read. Otherwise the code won't compile. No new test is needed. Existing behaviour for saving a service and adding a product should simply still pass.